Itf13Barcode, which derives from Interleaved2Of5Barcode, calls inherited members with opaque names: a method that computes the check digit and a lookup table of bar/space patterns per digit. Readers cannot tell what these do. Give them descriptive names so the encoding logic is self-explanatory, with no change in behaviour.

Itf13Barcode gets its check digit from an inherited method named dho(). It turns the result into a character with char.Parse, so any value outside 0 to 9 throws. It then walks the text two characters at a time and looks up each character's pattern string in dhm, interleaving the two patterns over five positions. Nothing in those names says that one computes the check digit and the other maps digits to bar patterns. I'm renaming them to ComputeCheckDigit and BarPatterns, which describe what the callers here use them for. The logic in this file does not change.

Both members probably live in Interleaved2Of5Barcode or higher up, so the declarations need renaming there. Every other subclass or caller that uses dho or dhm also needs a look, and any overrides of the method must be renamed to match, otherwise the build breaks. A test should pin down that an ITF-13 value still produces the same check digit and the same bar/space sequence as before the rename.